The upgrade service in Sollenix.Service.Upgrade does not build. Several upgrade steps read names that this project never defines: the registry values that allow or forbid update checks, the two update-check command names, the product folder, registry key and startup value names, and the advanced-settings key for forced KT DPI handling. One registry lookup also uses a call form the helper does not accept here. The service must compile again, and each upgrade step must keep doing what it describes: move the startup value to the right hive and carry the old KT DPI value over to the new setting.

The upgrade steps refer to ELEVATION_COMMAND, NEW_UPDATE_FORBIDDEN, AG_CHECK_UPDATE_COMMAND, NO_CHECK_UPDATE_COMMAND, UPGRADE_PRODUCT_INSTALL_COMMON_DIR, UPGRADE_REGISTRY_PRODUCT_NAME, UPGRADE_STARTUP_KEY_NAME and a forced KT DPI key, and none of these exist. I will define them as private constants next to the existing upgrade version constants rather than rewrite every step, so the step code stays as it is. Where a real source exists I bind to it. The two update-check registry values come from Sollenix.Commons.Constants.ALLOW_CHECK_UPDATES and FORBID_CHECK_UPDATES. The startup value name comes from Global.Constants.STARTUP_KEY. The product folder and registry product name are "Sollenix", which matches the steps' own text and, probably, RegistryConstants.SOLLENIX_REG_KEY. It is unclear why the allow-value constant is named ELEVATION_COMMAND, but I keep that name because the steps already use it. The two command constants and the new KT DPI key have no existing source, so I write each one as its own name. I write the key in the same form as the keys around it. A short comment will record where each value comes from.

UpgradeMoveStartupKeyToCorrectHive calls RegistryUtils.GetRegistryKey with three arguments. The RegistryUtils available here probably has no matching overload, so I drop the last argument and keep the path and the second argument true, which probably opens the key writable. Whether the dropped argument chose a registry view still needs a look. If it did, the 64-bit Run key has to be reached through SOFTWARE_64_KEY alone, because the step deletes the startup value from that hive and then re-adds it through the startup helper. The null check and its log message stay unchanged.

The KT DPI step looks up the entry through AdvancedSettingsNames.AM_HANDLE_KT_DPI_FORCE, which is not available here, so it will compare against the local key instead. The risk is quiet failure. If the string differs from the key the advanced settings actually store, FirstOrDefault returns null and the step leaves as if there were nothing to carry over, after RemoveSettingByKey has already taken the old value. A test should therefore seed an advanced-settings entry under "AdvancedSettingsHandleKtDpiForce" together with the old value. It should assert that the value is carried over and that the step exits cleanly when either the entry or the old value is missing.

Sibling files get the same kind of fix. They add explicit aliases for FileUtils, Logger, StringUtils and VersionUtils, take the upgrade mutex name from SERVICE_UPGRADE_IN_PROGRESS_MUTEX_ID, use DriverType.Ndis, and fully qualify names in SettingService. I still need to check the whole project for any other reference to the missing names.